The enemy AI script for the `newKi` component spells out `UnityEngine.` in front of almost every Unity type: the class base, the `Transform` and `AudioClip` fields, and the `Vector3` calls in the waypoint and movement logic. It does this even though nearby code already uses Unity types such as `Physics` without the prefix. This is noisy, inconsistent, and harder to read and review than the other scripts being tidied alongside it. I want the script to use the short type names throughout. Behaviour, inspector fields and serialized data must stay exactly as they are.

The `newKi` class derives from `UnityEngine.MonoBehaviour` and declares its inspector fields as `UnityEngine.Transform`, `UnityEngine.Transform[]` and `UnityEngine.AudioClip`. These include `target`, `wps`, `curwp`, `shot`, `sp`, `explo`, `waffe`, `drop`, `dieexplo`, `shot1`, `shot2` and `boom`. The patrol branch of the update logic calls `UnityEngine.Vector3.Distance` and `UnityEngine.Vector3.forward`, yet `Physics.Linecast` on the same line is already unqualified. So the file already imports `UnityEngine`, and the long names add nothing. `Int32`, `Single`, `Serializable` and `NonSerialized` also appear bare, which probably means `System` is imported too. I am applying the same cleanup to the sibling scripts, so `newKi` should follow the same style.

The approach is purely textual: I drop the namespace prefix wherever the short name resolves to one type and nothing else. I am not adding aliases or reorganising the file, because the imports already cover everything. The one trap is names that exist in more than one imported namespace. `Object` and `Random` exist in both `System` and `UnityEngine`. Wherever this file uses `UnityEngine.Object.Instantiate` or `Destroy`, or Unity's `Random`, I keep the full prefix, as `newBaumeister` does for `UnityEngine.Object`. The file also imports `Boo.Lang` and `Boo.Lang.Runtime`. Those namespaces probably don't define `Transform`, `AudioClip` or `Vector3`, but I still need to check them for clashes before I trust the short names.

Field names, types, visibility and the `[NonSerialized]` attributes all stay the same. Serialized scene and prefab data keyed on those fields should therefore be unaffected, and the inspector should show the same slots. Conditions must keep their exact comparisons. The linecast uses layer mask 1 and a distance limit of 40. The waypoint switch happens when the distance is below 2 and movement continues while it is not below 2. The `Translate` by `Vector3.forward * this.speed` is unchanged. I should also scan the parts of the file I am not editing for any remaining `UnityEngine.`-qualified types, so the style ends up consistent.

There is no new behaviour to test. The main check is that the project compiles with no ambiguous-reference errors. After that, I open a scene with a `newKi` enemy and confirm that its assigned transforms, waypoints and audio clips are still wired up. The enemy should still patrol between waypoints and start engaging when the target is within line of sight and range, as before.